An enemy that is deactivated and reactivated during a night starts attacking more than once at a time: one state change produces duplicate attacks. A toggled enemy should behave exactly like one that was never toggled, with a single attack per attack phase.

The base enemy component hooks OnStateChange into OnEnemyStateChanged and OnGameStateChanged into the GameStateManager. It probably does this on enable, but it never unhooks either handler. After SetActive(false) and SetActive(true), each handler is probably attached twice, so reaching Attacking fires OnStateChange twice and creates two EnemyAttack objects for the same enemy. The fix is a protected virtual OnDisable in the base that removes both subscriptions. This pairing is better than guarding against double subscription, because a disabled enemy also stops reacting to game state changes. The derived class already has a private OnDisable that calls RemoveEnemyFromList. That would hide the base version, so it has to become an override that calls base.OnDisable() first.

The test spawns one enemy in Normal mode and lets it reach Moving, checked after 0.6 seconds. It then toggles the enemy's GameObject and waits up to 10 seconds for Attacking. It asserts there is exactly one EnemyAttack whose enemyThatAttacks is that enemy.